The copter boss class is hard to read because its local variables have generic names like num, num2 through num5, component, component2 and vector. The action roll, the wait time that is saved and later restored, the parachute count, the rage time factor and the timings of the crash sequence all look alike. Even the comments have to refer to "num + num2". I want each local to have a name that says what it holds, and the comments to match, so the boss logic can be reviewed and tuned safely. Gameplay behaviour must stay exactly the same.

The class works, but its locals say nothing about their meaning. The action picker draws a value from 0 to 99 into num and compares it with gunPercent and then with gunPercent plus minesPercent. In the MiniGun branch, num holds waitInAirTime so that it can be restored after waitInAirParachuteTime is swapped in. SpawnParashuts stores the randomised count in num. The rage setup stores the RageTimeKoefs factor in num and multiplies jumpTime, waitInAirTime, preJumpSlidingTime and shakeTime by it. The death sequence is the worst case: num is 5, num2 is 3, num3 is 200, num4 is 30 and num5 is 0.7, and the comment has to explain that the crash lasts "num + num2 = 8 seconds".

The only thing wrong is readability, so I will make a rename-only change that touches no logic. Each name comes from how the value is used. The 5-second span with the 0.7 split becomes crashMoveTime and climbFraction. The 3-second plateau at HeightSpawn becomes hangTime. The 200-unit x/z offset becomes driftRange, and the 30-degree tilt on the pitch and roll curves becomes tiltRange. The roll becomes roll, the saved wait becomes savedWaitInAirTime, the parachute count becomes dropCount and the rage factor becomes rageTimeKoef, keeping the "Koef" spelling of the settings key it comes from. Instantiated objects get role names: droid, mine, wave and splash. The three death explosions become crashSplash, finalSplash and aftershockSplash, because each is spawned at a different point in the sequence. The vector from FindNewTarget in Hitted becomes newTarget.

I could pull the death timings out into named fields or constants. That would change the class surface and could be confused with tunable settings, which elsewhere are read through XMLTest. Locals with clear names keep the change mechanical and easy to check. I will also leave the existing AddKey expressions as they are, rather than precomputing shared subexpressions like crashMoveTime * climbFraction. Restructuring the arithmetic is exactly the kind of edit that could shift a key time without anyone noticing.

Scoping needs care because several renamed locals live inside delegates. The MakeCallsDelay and DoCall lambdas in the death sequence each declare their own splash, and the inner aftershock lambda is nested inside the final one. The new names must not collide with each other or with the captured crashMoveTime and hangTime. The old "component" was reused across sibling lambdas, but component2 was needed for the nested one, and distinct names remove that concern. I also need to check that none of the new names matches a field on this class or on BossParent. A local named like a field would silently shadow it, and "this." is used for every field access except vandalBossPrefab, but I still want no ambiguity. The MiniGun case is a single long block, and savedWaitInAirTime has to be assigned at the top and read at the restore point in the same scope, as num was.

The comments that mention the old names must be updated, in particular the crash duration comment, which should now read crashMoveTime + hangTime. The comment about the roll range and the comment about restoring the wait time stay correct as they are. No other file refers to these locals, so nothing outside this class has to change.

Verification is mostly that the class compiles and that each reference maps to the right new name. A behavioural check should confirm that, with a fixed random seed, the death sequence produces the same positionCurves and angleCurves keys and the same DoCall delay as before. It should also confirm that the action picker chooses the same branch for the same roll, and that waitInAirTime is back at its prior value after the MiniGun case.